The application's crash and shutdown handling does not behave as intended. Log entries for fatal errors and for shutdown are often lost. UI-thread exceptions that should be swallowed can still bring the app down. A critical exception can trigger the automatic restart twice. A background-thread crash tries to show dialogs and shut down from the wrong thread. The restart counter also resets in every new process, so a crash-restart loop is never noticed.

The wanted outcome: the logs are written before the handlers return, each failure causes at most one restart, and repeated restarts are counted across processes.

Right now OnExit, OnDispatcherUnhandledException and OnAppDomainUnhandledException are all async void, and each awaits a logger call. As soon as the first await yields, control returns to the caller. For OnExit, that means the process can end before LogApplicationShutdownAsync finishes and before the logger is disposed. For the AppDomain handler it is worse: the runtime tears the process down once the handler returns, so the awaited FatalAsync and ErrorAsync calls, and the HandleCriticalError call after them, may never run at all.

The dispatcher handler has a subtler problem. The dispatcher reads e.Handled when the handler returns, and that happens at the first await. The non-critical branch sets Handled = true only after that await, which is too late, so the exception is treated as unhandled. The critical branch deliberately leaves Handled false and restarts. The exception then continues to the AppDomain handler, which calls HandleCriticalError a second time. That is the double restart.

I'm making the three handlers synchronous and blocking on the logger tasks with Wait(). Then the logging completes and Handled is decided before the dispatcher or the runtime moves on. In the critical branch I also set e.Handled = true after HandleCriticalError, because the restart path has already shut this copy down and nothing else should react to the exception. The comment that explained why the critical branch left Handled false goes away.

For the AppDomain handler, the exception arrives on whatever thread failed. HandleCriticalError deals with the mutex, message boxes and Shutdown, all of which belong to the UI thread, so I marshal it there with Dispatcher.Invoke. A synchronous Invoke keeps the handler from returning before the restart work is done. If the handler already runs on the UI thread, Invoke simply runs the delegate inline.

For the restart count, TryRestartApplication starts the new executable with nothing to tell it how many restarts came before. I'm passing "--restart-count" followed by _restartCount as arguments. At startup, when e.Args has exactly two entries and the first is "--restart-count", I parse the second into _restartCount with int.TryParse; a bad value just leaves it at 0. I still need to check two things in TryRestartApplication and HandleCriticalError: whether the count is incremented before the ProcessStartInfo is built, and whether some limit is compared against it. Otherwise forwarding the value won't stop a loop.

The main risk with Wait() is a deadlock. If the logger's async methods resume on the captured UI synchronization context, blocking the UI thread on them will hang, so the logger implementation needs a look for ConfigureAwait(false) or equivalent. Dispatcher.Invoke has a similar risk: from a background thread it waits on the UI thread, which may be busy or already shutting down. The null-coalescing to Task.CompletedTask still lets the critical-branch wait run when there is no logger.

Tests should pin down several behaviours:
- Startup parses "--restart-count N" and ignores malformed or extra arguments.
- The restart arguments carry the current count.
- e.Handled is true on return from both branches of the dispatcher handler.
- A single critical UI exception produces exactly one restart.
- The fatal log entry is written before the background-thread handler returns.